This wizard page no longer builds against the current shared libraries. The common definitions it relies on were renamed and reorganised: the constants and UDT holders, the page-validation results, the route-course statuses, the report types and the privileged background image. The page should compile again and behave exactly as before. Under the time-management privilege it should show the branded background, and under the billing privilege the billing one. If no line is selected it should stay on the page. Only finished courses should reach the chart page, and the escort flag should still apply only to the graphical report type.

Right now the page imports STConstants and UDT as namespaces. It returns ENextValidationType.IStay_Here and Next_OK from its Next validation. It filters route courses on RouteCourse.EStatus.TRACKED, CROSSLETTER and CHANGESIGN, and compares m_typeCurReport with ReportType.GRAPHICROUTEESCORT. It also picks Resources.BackGround_21_TMBL for time-management users. None of these names match the shared definitions any more. The sibling wizard pages I'm touching hit the same break, and they were each using their own spelling of the same two validation outcomes: eNextValidationTypeStayOnTab, WRONG_TEXT, CORRECT_PAGE. So this is one vocabulary change across all the pages, not a quirk of this one.

The import fix matters most, because everything else hangs on it. STConstants is now a static class inside Smart_Tracker_Reports, and UDT is a type too, so a plain using directive on them won't compile. I'll switch both to using static. That keeps unqualified members such as PrivilegeTimeManagement and PrivilegeBillingView resolving the way they do now, probably from STConstants. The other option is to qualify every reference by hand, but that spreads the churn across the whole file. It would also make this page look different from the other pages, which all take the using static route.

The enum values I'll map by meaning. IStay_Here becomes VALIDATION_STAY and Next_OK becomes VALIDATION_OK, matching how the other pages now report stay and proceed. For the course filter, TRACKED, CROSSLETTER and CHANGESIGN become EDone, EDoneWithError and EDonePart. The explaining comment changes with them so it talks about done, done-with-error and partly done courses. I still want to confirm in the RouteCourse definition that these three really are the same set. If the filter gains or loses a status, courses could silently appear on or vanish from the chart page, and nothing would fail at compile time. GRAPHICROUTEESCORT maps to EGraphicalRpt in both GetTransportRouteManager calls. Those calls differ only in the picture-page flag and the 14400 versus 1800 argument, and all of that stays as it is. The comment above them still says GRAPHICROUTEESCORT, so it needs a look to keep it honest.

The background resource becomes BackGround_21_VELMELIA. The privilege order stays unchanged: time management is checked first, then billing, and otherwise the designer image remains. That matches what the other pages do with the same resource.

Elsewhere, the other wizard pages need the same using-static and enum updates. One of them also changes its privilege casts from ulong to long, so TestPrivilege probably takes a signed value now. Any page still doing a ulong cast or using the old names will fail to build, so I'll sweep for the old identifiers across the project.

A test should pin down a few things. With no line selected, validation returns VALIDATION_STAY after showing the message. A successful run returns VALIDATION_OK and releases the transport manager. The chart page receives only courses in the three done statuses and skips the rest. The last loader argument is true exactly when the report type is EGraphicalRpt. A background check per privilege combination would catch any wrong resource mapping.